When the game merges local progress with an already-used cloud save, the local values that are higher never reach the cloud. Examples are a later last-cleared level, a better survival record, more gold earned, No Ads, and newly opened skins. Cloud-only values still come down. The merge should push local winners up as its comment promises, so progress made on one device is not lost.

MergeNPCloudData runs only when the cloud is initialised and _firstSet equals 333. It compares each value, such as LastClearLevel, per-level records, gold, option flags and skins, and either takes the cloud value or uploads the local one. The catch is that _cloudUploadPossible is set to true only at the very end of the merge. Every cloud write, probably through EnableCloudSync, checks that flag. So while the merge is running, each of its own uploads is rejected. Downloads still work, which is why the merge looks half-correct. The field comment even says the flag stays false "until a merge or full upload finishes".

The simplest consistent fix is to set the flag at the start of the merge, inside the success/_firstSet guard, the way NPCloudSaveAllData already does. I prefer this over threading a bypass parameter through every upload call. The guard still keeps writes blocked when init failed or the cloud is unused. I'll update the field comment so it says "starts" and the method summary so it says the flag is set first. Tests should use a used cloud holding lower values and check that the local larger level, survival record, gold, noAds option bit and skin list end up in the cloud. Flags should only move from zero to one in both directions, so a cloud 1 comes down and a local 1 goes up.